When a project has no load combinations, the results page's capacity readout stays empty. The section's resistances can be computed without any loads, so with no combinations defined it should show bending, compression and tension resistances and torsion capacities such as T_Rd,c and T_Rd,max.

The run provider's delegate returns null unless the section and its surface exist and at least one combination with results is a ULS combination. With an empty combination list that check fails, so no run happens and the capacity readout has nothing to show. The capacity values at N = 0 and the torsion resistances depend only on the section, so skipping the run is wrong in this case.

I'll compute the combinations with results once and skip only when some exist but none of them is ULS. An empty set now triggers a run. Sets with only SLS results still skip, as before. Missing section or surface still skips. I considered dropping the ULS condition entirely, but then SLS-only sets would run for no purpose. The run itself probably needs checking to confirm it handles zero combinations. A test should load a rectangular reinforced section with no combinations and assert the M_Rd, compression, tension and torsion values.